The HailMatchTester does not build against the current simulation API. AISystem is now a class, not a namespace. Card types come from GameplayCommon, and the constructor needs more arguments. The tester has to compile again and keep picking an available troop card, so the match harness still runs.

Today the tester imports BELNEZA.Simulation.AISystem as if it were a namespace. It picks its card by testing CardModel.CardTypes.UNIT_SPAWNER with AvailableDate of zero, then builds AISystem from only the game data provider. AISystem is now a partial class in BELNEZA.Simulation with nested members such as the Team enum. So the using has to become a static import of the class, the same way the other tester file imports it. The card type check should use GameplayCommon.CardTypes. TROOP is probably the counterpart of the old unit spawner type, and that is worth a quick check against the enum. The other condition, AvailableDate of zero, stays as it is.

The constructor now takes two more boolean arguments. The new simulation test builds AISystem with false, false, and HailGame probably does the same, so I follow that rather than guessing at other flags. LocalPriority and the event registration stay unchanged. A test should show that the tester still finds a troop card that is available at date zero and that it starts the AI system without errors.